Many code-behind files in the Corporate app import namespaces they never use. This one, in the Loan area, is among them. The stale imports clutter the files, cause IDE warnings, and tie files to namespaces that may be renamed or dropped. The wanted outcome is directives trimmed to what each file actually uses, with no change in behaviour.

This file's using block still imports LorvaVel.Shared.Dialog and LorvaVel.Corporate.Common.Constants, but nothing in the file appears to reference types from either. The same pattern shows up across the other Loan, FixedDeposit, Notifications and Home code-behinds, some pointing at namespaces such as Bank_FlexApp or DraraRia that probably no longer matter. The View alias to LorvaVel.Corporate.Common.CommonFunction.View stays, along with LorvaVel.Corporate.Common, because the file likely depends on them.

I'm dropping only the directives the compiler and IDE report as unused, rather than reorganizing or sorting every block, to keep the change small and reviewable. I'll watch for extension methods and XAML-referenced types that only resolve through an import. There is no runtime behaviour to test. The check is that the solution builds cleanly on each target platform and the affected pages still open.